If a notification stack is disposed while its first watch call to the script is still pending, it keeps going afterward: it restores focus and asks the module to measure after the component and its module are gone. This can raise an unhandled renderer error. A disposed stack should stop calling the script.

After render, the stack imports its module, stores it in _module, and awaits "watch" on _stack. It then restores focus if the list changed and calls MeasureAsync(_module), calling StateHasChanged if anything crossed the clamp. Each of these is an await, and DisposeAsync can run during any of them. Disposal probably releases the module, so later calls go to a dead module or renderer. That is likely why the renderer's unhandled exception completes.

I'll check _disposed at the two points where disposal can have happened. The first check comes right after watch returns, and it returns early. The second guards the measure step, because the focus restore is also awaited. I'm not adding cancellation tokens, because a flag checked after each await is enough. The Terminal component gets the same kind of check after mount. The test should hold watch pending, dispose the stack, and then release watch. It should pin down that no measure call reaches the module and that the renderer reports no unhandled exception.